In the Nodeland feature-grouping loop of the world builder, the working list of regions is called `nonPlainRegions` and the neighbour results are called `imposters`. Neither name matches what the code does. The list starts with every region, plains and water included, and the neighbours are ordinary candidates for the current feature. An existing comment even has to warn readers "despite its name". The names should describe what the data holds so the grouping logic reads correctly, with no change in behaviour.

The loop copies every region from `mPatchworkRegions.Regions` into a list and takes the first one as the seed of a feature. It then keeps asking `FindNeighboursInList` for neighbours of the current feature that are still in that list. It filters those by `GetSubsetMatchingTerrain` against the seed's terrain and moves the matches out of the list into `regInThisFeature`, stopping once no new matches turn up. So the list is really "regions not yet assigned to any feature". Calling it `nonPlainRegions` suggests plains were filtered out, which they weren't. The comment above it only exists to correct that impression. The neighbour list holds ordinary neighbours, so `imposters` gives no hint of its role.

I'll rename the list to `ungroupedRegions` and the neighbour list to `neighbours`. I'll also trim the comment so it just states that the list starts with every region and that only chasm and hill groups get a heightmap. Filtering plains out to make the old name true would change which regions are grouped, so I'm not doing that. This should be a pure rename.

The list is referenced in the outer `while` condition, the seed selection and removal, the neighbour query and the removal loop, so every use has to change together. `regInThisFeature`, `newReg` and the termination logic stay as they are. Since nothing behavioural moves, a test only needs to confirm that the same feature groups come out for a fixed seed: each region lands in exactly one feature, and features contain connected regions of a single terrain.